In the M68000 CPU core, the handlers for MOVE from SR and MOVE from CCR give the effective-address mode a "source" name. For these instructions the effective address is the destination being written. The wrong name is misleading for anyone reading or changing the opcode handlers. The naming should match what the code actually does.

MOVEFSR and MOVEFCCR pull the mode field out of bits 3–5 of cpu.OC and pass it, with the register from the low three bits, to cpu.writeEA_16. The value written is cpu.buildSR(), or cpu.buildSR() & 0xFF for the CCR form. So the extracted mode always picks where the status register gets stored, yet the local variable is called srcMode. That name suggests the effective address is being read, which is the opposite of what happens. It could easily lead someone to swap in a read call or to assume the wrong cycle accounting.

The fix is just renaming the local to dstMode in both handlers. Behaviour stays the same: the same bits are extracted, the same write happens, and clock_cycles is still bumped from OPCODE_CYCLES[cpu.OC]. I'm keeping it a rename and not restructuring the helpers, because there is nothing functional to fix. No tests need to change. At most, existing tests for these opcodes should still pass unchanged.